The public Fill(Component) helper exposes an optional depth argument that is really internal recursion bookkeeping. A caller can pass any depth and make Fill act as if it were already nested. The public entry point should always start at the top level.

Right now the public Fill takes an optional depth that defaults to 0 and forwards it, with false, to the three-argument Fill. The helper that creates a child for a Component or GameObject field calls back through this public overload with depth + 1 when the new component is one of the game's own scripts. Depth probably bounds how deep nested filling goes. Because it is a public parameter, outside code can set it, and the real recursion ends up running through the public surface. I will remove the parameter, so the public Fill always passes 0. The child-creation path will call the three-argument overload directly with depth + 1 and false, which is the same thing the public overload forwarded before. Behaviour stays the same.

I still need to search the project for any caller that passes a depth explicitly. Those calls will stop compiling and should either drop the argument or turn out to be wrong. A test should check that Fill(c) on a component whose field type is a game script still creates and fills the nested child the same way as before.